NextMinAngle in CurveTools gives the wrong positions. A minimum angle such as 30 degrees does not act as a 30-degree turn threshold. When the search starts partway along the path, it stops at the wrong place, sometimes before checking any step, even though the fallback result treats maxDistance as relative to the start. Corner detection should follow the requested angle and search range.

Right now cosThreshold is computed as (Deg2Rad * minAngle) / PI. That is a linear fraction of a half turn, not a cosine: 30 degrees gives about 0.167 where cos 30 is about 0.866. The loop compares the directions of consecutive chords and probably checks something like a dot product of normalised chords against this value, so it expects a real cosine. I'll use Mathf.Cos of the angle in radians. Another option is to turn each step's dot product back into an angle with an arccosine and compare in degrees, but computing the cosine once before the loop is cheaper and fits the existing comparison. Expected values: 0 degrees gives 1, 90 degrees gives 0.

The loop also runs while i < maxDistance, which is measured from zero. When fromPosition is at or beyond maxDistance - stride, the loop never runs. Yet the fallback returns fromPosition + maxDistance, which treats maxDistance as relative. I'll bound the loop at fromPosition + maxDistance so the scan and the fallback agree, and update the comment next to the return. Callers that may pass an absolute end position still need a look.

Tests should cover three cases. A straight path should return fromPosition + maxDistance. A known bend reached from a non-zero start should be found. A turn just under 30 degrees should not trigger a 30-degree threshold.